A cutscene stage that is meant to sit in the world still draws its background and foreground pieces at fixed screen positions, so it ignores the camera. That happens whether the stage is drawn on its own or through a cutscene. World stages should move with the camera, and screen-space stages should stay as they are.

Right now both the background and foreground loops in the stage's draw code call DrawStagePiece on every piece and pass the caller's offset straight through. Nothing in those loops reads the stage's useWorldOffsetDraw setting. A stage built for the world (the second constructor argument, probably) therefore renders in the same place as a screen stage. StagePiece already has WorldOffsetDrawStagePiece, so the fix is a branch in each loop that calls it when useWorldOffsetDraw is set and falls back to DrawStagePiece otherwise. Screen stages keep their current behaviour. I'm choosing this over adjusting the offset at call sites because the stage then applies the camera offset in one place, and Cutscene.DrawCutscene gets it for free, assuming it draws through the stage.

The test should set a nonzero Galvovio.WorldOriginandScale and render one piece three ways: as a world stage, as a screen stage, and as a world stage through a Cutscene. The world render must differ from the screen render, and the cutscene render must match the direct world render.